The product migration code is inconsistent. Its step methods use different naming styles and take the product and source JSON in different argument orders, which makes the partial class hard to follow and easy to misuse. Imported products should also get a sensible default template, the "ProductTemplate.Simple" view, when one exists.

Today the field-filling step is called FillAsync and takes the JSON before the product. The sibling steps in the other parts of ProductMigrator are being renamed to a Save/Load-per-concern style: SaveOptionsAsync, SaveSpecificationsAsync and LoadProductAsync. The two Save steps take context, then product, then json. I am renaming this one to FillProductAsync and swapping json and product so every step reads the same way. The return value, the product price, stays as it is. Every caller of FillAsync has to be updated to the new name and argument order. That probably means LoadProductAsync, and I still need to check for others.

I also want one place that resolves the product template id. The template lookup is a concern of the migrator, so I am adding a protected helper that gets all templates from _productTemplateService. It prefers the one whose ViewPath is "ProductTemplate.Simple", falls back to the first template, and returns 0 if there are none. A test should pin down all three cases: the simple template is present, only other templates exist, and no templates exist.